In the run labels panel, the queue picker and the print action can look usable even when a send cannot happen. The panel should say why: a station refusal, a send already in flight, no queue installed, or, for printing, no queue chosen for that artifact.

The panel already has a static SendBlockReason helper. It checks reasons in priority order: a station refusal first, then an in-flight send, then a missing queue, and it returns null when sending is allowed. It also has a PrintFrozenBytesBlockReason that adds the per-artifact queue pick. The markup probably has to pass StationRefusal, the _busyArtifactId check, the _installedQueues count and the localizer by hand each time. That scatters the logic and lets the picker and the print button disagree. I add two thin instance members over those helpers. The first is QueuePickBlockReason, a property. The second is PrintBlockReason(artifact), which also checks that QueueFor(artifact.Id) is not blank or whitespace. I keep the static helpers because they stay easy to test without rendering.

The markup should then bind the disabled state and tooltip of each control to these members; that still needs a look. Tests should pin down the priority. A refusal wins while a send is busy. Busy wins over no queue installed. With queues installed but a whitespace-only queue for an artifact, a print reason comes back. It is null only when everything is in place.